Counting how often a line appears in captured game output is done twice in the tests, in two slightly different ways: one trims trailing whitespace and one does not. The counting should be the same everywhere, so that assertions about repeated log lines mean the same thing in every test class.

Today JobTests has a private static Count that splits the output on '\n' and counts lines whose TrimEnd equals the target. RuleTests repeats the split-and-count inline, twice in one test, with exact equality and no trimming. Both pull in System.Linq only for this. I want a single public static Count on Game, next to Type, because Game is the harness every test already goes through for output. Then JobTests and RuleTests can both call Game.Count, and neither file needs System.Linq any more.

The shared version compares lines exactly, as RuleTests does, rather than with TrimEnd. So the JobTests check only holds if the "log: Enemy attacked you" line has no trailing whitespace or '\r'. That is probably true, but I need to check it. The existing assertions pin the behaviour down: exactly one enemy attack after the Knight's Shield Bash in JobTests, and counts of 2 and then 1 in FirstTurnSwapsThenSpeedDecidesThenTheyAlternate.